In the ad content request callback, a local flag is named `trackOnError`, but it has nothing to do with tracking. It decides whether a failed ad content request is sent again while attempts remain. The name misleads anyone reading the error paths. I want the flag named for what it does, matching the clearer names being adopted in the tracking response handlers, and with no change in behavior.

In the callback, `trackOnError` starts false. It is set true in three error branches: a known error code that is not handled by new content or a new session, a response with a non-zero errorCode, and the branch taken when there is no usable response. Each time the condition is that `sendingData` is non-null and `sendingData.attempt < Config.maxSendingAttempts`. Later, under `adCouldBeReceived`, the flag decides whether State goes back to REQUEST_STARTED and the dequeued `AdContentRequest` is reissued. So the flag means "resend on error", and `resendOnError` says that. I'm choosing a plain rename over restructuring the branches because the same naming cleanup is going on in the tracking handlers (`resendAll`, `hasError`) and in the debug window method, and it should stay purely cosmetic.

The flag is declared once and read once. I need to replace every assignment and the single read, or the build breaks. The bound stays a strict less-than, as it was. The tracking handler uses `<=` for a similar check, and I'm leaving that difference alone here. There's nothing new for a test to pin down. Existing behavior tests for resend-until-max-attempts should still pass unchanged.